The reward display code and the AI overall rating helper in LoaderGameplay use one- and three-letter locals (s, h, str). This makes it hard to tell which value is the soft-currency reward, which is the hard-currency reward, and which is the steering upgrade level. Readers trip over them, and str looks like a string. The names should say what each value holds. The behaviour must not change: the same rewards are shown and the same overall rating is computed.

Today the reward block sets s from one of three sources. In story mode it comes from InGameTSVManager.GetReward. In multiplayer it comes from the multiplayer controller's GetRewordSoftWin. In VIP mode it comes from VipModeWindows.rewardWin. The block then shows the soft panel only when s > 0 and writes s into soft.text. It does the same with h for the hard panel, though h is always 0, so that panel stays hidden. In the AI overall helper, str holds GetUpgradeLevelSteering and is passed to GarageController.GetOverall in the steering slot, between brake and nitro.

The fix is purely a rename. I am changing s to softReward, h to hardReward and str to steering. Each use keeps its position and type, so the `> 0` checks, the text assignments and the argument order to GetOverall stay exactly the same. I am deliberately not restructuring anything. I am not renaming GetRewordSoftWin despite the typo, because other files probably call it and it is out of scope here. I am also not changing the fact that hardReward is hard-coded to 0. That is existing behaviour, and whether it is intended still needs a look separately.

The same clean-up runs across other files. In StrikethroughTextSprite, for example, a MeshRenderer field is named textMesh, which is confusing next to a TextMesh, and I am renaming it to textRenderer. For verification, the project should compile. A quick run through a story, multiplayer and VIP result screen should show the same soft reward and a hidden hard panel. An AI car's overall rating should be unchanged.